When a combat is running and a RemoveSupport or StealSupport sequence plays, the combat panel should show how much support strength the affected side lost. It should trigger the matching debuff animation on that side and display the strength total that went away in the total-adjustment text. Strength is what matters here, not the number of supporters. Losing a supporter worth 2 should read "2", not "1". Players rely on this number to understand how the fight's totals just changed, so it has to reflect the real difference in support strength.

The panel already learns about combat through AttributeModified messages carrying CombatInfo on the playmat, and sequences are bracketed by SequenceStarted and SequenceEnded with a name. For RemoveSupport and StealSupport, the useful figure is the difference in summed supportAmt on a side between the CombatInfo in force before the sequence and the one in force after the change inside it. Counting SupportInfo entries would be simpler, but it misleads as soon as supporters have different strengths, so I sum the strengths.

For a removal, the side whose total dropped is the one that lost support. That side gets the left or right debuff bool, and the other side's bool stays off. For a steal, the figure shown is what the attacker lost, and the steal-specific bool is set. I need to snapshot the CombatInfo at sequence start, or keep the last one seen, and compare it with the value current when the sequence ends or when the change arrives. Edge cases include a steal that empties a side entirely (the total goes to zero) and back-to-back sequences. In that second case the "before" value must be the state re-established between them, not a stale one from the previous sequence.

The test should pin this down directly. Starting from attacking support [2, 1], a RemoveSupport leaving [1] must light AbilityDebuffSupportL, leave AbilityDebuffSupportR false, and show "2" in combatTotalAdjustment. After resetting to [2, 1], a StealSupport leaving no attacking support must light AbilityDebuffSupportStealL and show "3". Both checks wait with Engine.RunUntil because the animator updates asynchronously.

Separately, the existing test that moves the footman into castleBlack needs adjusting. It probably has to follow how moves are now resolved. castleBlack should exist in the tree as a real entity (a Garrison) before the footman moves into it. The EntityMoved message should carry PositionInParent so the footman lands at a defined index. The assertion then checks that the footman is castleBlack's first child rather than reading the footman's Parent. The figure's position and transform identity expectations stay as they are.